In the test helper, looking up a main-window menu item by callback number is written out twice: once in Menu and once in MenuEnabled. When the item is missing, MenuEnabled fails with a bare LINQ exception, not a clear test message. I want a single lookup for both, so a missing item behaves the same way and the lookup can't drift between the two.

Menu and MenuEnabled both start from Viewer.GetMainForm().MainMenuStrip.Items, take the ToolStripMenuItems, flatten them with SelectMany(Items), and match on i.Name == lNo.ToString(). Menu uses FirstOrDefault and then asserts that the item is non-null and enabled before calling PerformClick. MenuEnabled uses First, so a missing item throws InvalidOperationException from LINQ. The two copies already disagree in this one detail, and any change to how items are found would have to be made in both places.

I'll pull the query into one private helper that returns the item or null, using FirstOrDefault. Menu keeps its assertion unchanged. MenuEnabled reads .Enabled from the helper's result. For a missing item that now gives a NullReferenceException instead of the LINQ exception. It still fails either way, and I'm not changing MenuEnabled's contract here. The helper stays private because tests should go through Menu or MenuEnabled. The Items flattening function stays as it is. The existing tests that call Menu and MenuEnabled are enough to cover this, since behaviour for items that exist does not change.